After setup, double-clicking a ViVA file does not open it in ViVA. The file association points at an executable under Program Files, and both that path and the opened file's path can contain spaces. The association should launch the right ViVA executable with the whole file path.

Each branch builds a `cmd /C ftype ViVAL09=...` command that writes the path to the program followed by a bare `%1`. Nothing is quoted. Because `programsPath_x86` and `programsPath` almost certainly contain spaces ("Program Files"), Windows cuts the command at the first space and cannot find the executable. A document path with spaces would also reach ViVA as several arguments. The fix is to wrap both the executable path and `%1` in quotes inside the ftype value, using doubled quotes in the verbatim strings. The argument still begins with `ftype`, not a quote, so I don't expect `cmd /C` to strip the quotes I add. That is still worth checking.

The final else branch is probably the path taken when the OS is not 64-bit. It currently registers `viva64.exe`, which would likely not be installed there, so it should point at `viva.exe`. A test should run setup into a path containing spaces, then read the stored ViVAL09 command and check that both parts are quoted. It should also open a file whose own path has spaces, once for each branch.